The pixel-to-coordinate helpers and a few nearby methods carry needless clutter: temporaries that are returned straight away, and rounding of values that are already whole numbers. The code should read plainly, while every result, including YToLat, XToLong and the averaged point, stays exactly the same.

Right now YToLat and XToLong copy the int argument into a double, pass it through System.Math.Round, then subtract OFFSET and divide by RADIUS. Rounding a value that began as an int never changes it, so both the copy and the Round call are noise. I can use Y and X directly in the formula. The averaging method also builds a GeoPointImpl into a local only to return it, and that can become a direct return. The sibling classes get the same kind of tidying, such as the Contains expression and the getters.

There is one trap. The old code forced the arithmetic into double before subtracting and dividing. Using the int directly keeps that behaviour only if OFFSET or RADIUS is a floating-point type. If both were ints, (X - OFFSET) / RADIUS would become integer division and quietly truncate. I still need to check their declarations before relying on this. A test should pin YToLat and XToLong for several pixel values: OFFSET itself, where longitude and latitude should both be 0, plus values above and below it. It should compare against the current outputs, and check the averaged point for a small set of inputs too.